We can damage a ship's part by a flat amount, but we can't take a share of a part's full health off it, such as a quarter. Effects and scripts that should scale with each part's durability need a single call that removes that share. It should count as a hit of a given damage type and play the given effects on the part.

This class manages the ship's parts, and it already handles things like RepairAllParts. A part takes damage through OnHit with an integer amount and an optional damage type, and PlayOneShotMediaEffects plays effects on it. Callers who want proportional damage have to read part.Rules.MaxHealth themselves and work out the amount, so each one rounds in its own way. I'll add a method that multiplies the fraction by MaxHealth and rounds up with Math.Ceiling, so any fraction above zero costs at least one point. It then calls OnHit and plays the effects, passing the optional media effects straight through.

I'm routing the damage through OnHit rather than setting health directly. That way resistances and the health-changed handling still apply, and the damage type matters the way it does for any other hit. A null part should throw ArgumentNullException. A test should pin down the rounding: a tiny fraction deals 1 point, and a fraction of 0 deals 0. It should also check that the damage type reaches OnHit.